The final-ball counter code in HRFinalBall uses a throwaway local name, `num`, for the stored final-ball count in its decrement, increment and redraw methods. The same vague name appears across the homerun mode classes. Readers cannot tell what the value is without tracing it. The code should say what it holds, and the count, clamping and display behaviour must stay exactly as they are.

Today `SetFinalBallNum_Minus` reads the count through `Utility.G_GetInt(this.iFinalBallNum)` into `num`, decrements it, clamps at zero, writes it back and redraws. `SetFinalBallNum_Plus` increments with no upper bound, restarts the `tsScale_Text` tween and redraws. `RefreshDraw_FinalBall` reads the value into `num` only to put it into the label text. The name says nothing, and the neighbouring combo and uniform classes have the same problem. I'm cleaning those up in the same pass with names like `storedCount` and `nUniformRow`.

Here I rename the local to `nFinalBall`, which matches the Hungarian-style `n` prefix already used for fields like `nValueType1`. In the redraw method the temporary holds nothing worth naming, so I inline the getter into the label assignment. That keeps the `"" +` concatenation, so the displayed text is identical. Nothing else changes: the `< 0` clamp, the read/modify/write order through `G_SetInt`, and the tween reset before `PlayForward`. A quick check should confirm that decrementing at 0 stays 0, that incrementing updates the label, and that the label matches the stored value after each call.